The Poladroid, the factory's hovering robot, has no test that covers its bomb attack from start to finish. The test should check that the bomb lands on the factory floor, rolls to the player and stops beside them, counts down, and fires its lasers. It should also check that the white flash at the end of the laser pointing, while a bomb is still out, takes one point of health from a standing player. Last, it should check that the bomb goes back to its pool and the next drop reuses it.

The enemies suite tests the other enemy types in their rooms, but nothing in it yet drives a Poladroid fight. The factory room now puts a Poladroid at x = 4 over a floor tagged "Floor". Its attack waits are short and its hover clip plays once for 2 s, so one bomb cycle fits in a few seconds of stepping. I walk the player right until the pola is InCombat and then wait for a PoladroidBombFabScr to exist. From there I follow its CurrState: Arrived first, where I check that it stopped within half a unit of the player in x and sits at a height of 0.1 to 0.2. Then Shooting, where at least one ShootingPoint has a laser point that is not Inactive.

Next comes the flash. It has to show up while the bomb is still active, and it must cost exactly one health point within a second. The risky part is MakeCombatPoladroidPrepM. It starts the hover clip, but an AnimationCompleted handler left over from the previous state can still be attached. The flash's handler is the likely culprit, left over from a flash that came with no bomb out. That handler would then fire at the end of a plain hover. I clear the handler before the clip plays, so a stale flash can't go off. This is simpler than tracking which handler was attached.

Last, the bomb should deactivate within 3 s and become active again within 10. Exactly one PoladroidBombFabScr should exist, which shows the pool reuses the same instance and doesn't spawn new ones. Host.Exceptions should stay empty.